The new-folder dialog only refuses a name when a file or folder with that name already exists. Names that cannot be folder names get through. It should reject those too, and the message should say which problem was found, so the user knows what to fix.

Right now createButton_Click starts with validName set to true. It only clears it when a child of m_parentDirectoryFullPath matches the typed name, ignoring case. The label is then shown with whatever text it already holds, so one fixed message covers every failure. I want validity to start from the input box's own check, ValidContents(). That means m_inputBox has to become the regex-checking text box, with an expression for illegal folder names set, probably with NegateRegEx, where the control is built. This reuses the rule that already colours the text red while typing, so the button and the live feedback can't disagree, and there is no second hand-written character check.

Each failure sets its own label text. The duplicate check still runs after an invalid name, so if both fail, the "already exists" text wins. A test should type illegal characters and expect "Invalid Folder Name Specified" and no folder. It should type an existing name in a different case and expect "Folder with that name already exists".